SpectrumTextField does not hold together as one control. Its pieces are spread over several files that disagree about the base class (TextBox in one place, TextFieldBase in another). Formatter is declared both as a plain property and as a dependency property. Formatting logic runs from a text-changed handler that nothing clearly wires up. I want one coherent control that builds. Typing, focus and load should reach the Formatter, hover and theme or scale changes should be followed, and applying a new Style must not make any of these fire twice.

This part of SpectrumTextField declares the class as implementing ISpectrumFormattable<ISpectrumTextFieldFormatter>. It has an auto-property Formatter and a TextChanged handler named TextFieldBase_TextChanged. That handler casts the sender to TextBox and asks Formatter.Format. On rejection it writes back OldText and the old selection, which raises TextChanged again, and then calls Invalid; otherwise it calls Valid. Other parts of the same class declare it sealed over TextBox with a Formatter dependency property, or over TextFieldBase with ISpectrumTextField. So the partial declarations conflict, and the member list is duplicated.

I am making this file the place where event wiring lives, with no interface declaration or members that clash with the other parts. The Formatter auto-property and the handler go away here. The Formatter property has to stay declared exactly once in the class, and I still need to confirm where that is. The TextChanged work moves behind OnSpectrumTextFieldTextChanged, and TextChanging, GotFocus, LostFocus and the two Loaded handlers forward to the Formatter too. I have to check that each of these handlers exists once in the other parts. The rejected-edit path should keep its order: restore text and selection first, then call Invalid.

The wiring goes in an InitializeHandlers method called from OnApplyTemplate. OnApplyTemplate runs again whenever a new Style arrives, so each handler is removed before it is added. Removing a handler that was never attached does nothing, so the first call is harmless. Elsewhere, SpectrumSlider subscribes once in its constructor and uses lambdas for the theme events. Those lambdas are not kept anywhere, so they cannot be unsubscribed, which is why I use named method groups here.

The ThemeChanged and ScaleChanged events on SpectrumThemeManager probably live as long as the app. Subscribing to them keeps the field reachable until something unsubscribes. Detaching on unload would probably be worth considering, but that needs a look at how the control is used. A test should reapply the Style several times and check three things: one edit calls the Formatter once, one theme or scale change reaches OnSpectrumThemeChanged once, and the pointer handlers fire once per enter or exit. It should also check that a rejected edit restores the text and selection before Invalid sees the field.